Several race scene builders each carry their own private copy of the same helper that creates a named object with a box collider at a given position and size, optionally as a trigger. The hurdles builder and the high-jump builder duplicate code that the campaign race builder already has. These copies can drift apart, and a fix to one would not reach the others. The wanted outcome is one shared way to make these boxes, with the hurdles scene built exactly as it is today.

In this builder, a private static Box creates an object through Make.Object with a BoxCollider. It sets the transform position, the collider size and the trigger flag, and then returns the GameObject. It is used for the ground ("TERRENO"), the "Finish" trigger, the "ReplayZone" trigger that gets the Recorder, and each hurdle in the loop. The high-jump builder has an identical copy. CampaignRace also has a Box with the same signature that probably does the same thing. Its tail fetches the collider once and sets size and isTrigger on it, and it must be reachable from outside, which I should confirm.

So I'll delete the local Box here and call CampaignRace.Box at each site with the same arguments. Moving the helper into Make or a new utility class is an option. But CampaignRace already owns it and is becoming the shared source for race GUI pieces too, such as the result panel, so pointing at it adds nothing new. The high-jump builder needs the same treatment, or the duplication only shrinks. I need to check that CampaignRace.Box is public and static, that it parents to null like the local one, and that it returns the GameObject so that .tag and AddComponent still chain.

A test should build the hurdles scene and check the objects. "TERRENO", "Finish" and "ReplayZone" should keep their positions and sizes. Finish and ReplayZone should be triggers with the "Finish" and "Recorder" tags. Each hurdle should keep its non-trigger collider with a kinematic Rigidbody, an Animator, an AudioSource and a HurdleController.